This service spells out two pieces of logic in more than one place. The test for "the server actually answered this failed call" is written out in full twice: once when deciding whether a vault was left, and once when the queued-action loop decides to drop an action. The handling that marks failed mass-sync records unsynced, saves them and queues a retry is also written out twice. If one copy changes and the other does not, behaviour quietly drifts. Each rule should exist once so that all its callers stay consistent, with no change in behaviour.

Today the service answers one question inline in two spots: did the server answer, or did we never reach it? The vault-leave handling checks whether the exception is an RpcClient.Rpc.ResponseException with a nonzero ResponseCode, or whose inner FlurlHttpException carries a Call.Response. If so, it sends AppMessages.VaultLeaved. The queue-processing loop in PerformSync uses the same expression as an exception filter, so a server-answered failure is swallowed and the action is dequeued. A failure where the server was not reached still falls outside that filter and keeps the action queued. The comment at the vault-leave site already says the two are meant to agree, which is exactly why two copies are risky.

The mass-sync path has the same kind of duplication. When a chunk fails inside the loop, and again in the outer catch for the whole recordType set, the code walks the records and does the same four things to each. It sets RpcRecord.IsSynced to false, calls storageService.PerformDataUpdate, enqueues an UnsyncedAction that calls rpcService.EditVaultSingleRecord with the vaultUUID and the record, and invokes DataUpdated. The two loops differ only in their source collection.

I'll pull the predicate into a private static helper that takes an Exception, keeping the type test on ResponseException inside it. The vault-leave site can then pass its general exception straight in. The catch filter can pass its already-typed exception, and the inner type test simply succeeds again. I'm keeping it a plain bool method rather than a custom exception type or an extension, because nothing else needs it and that adds the least surface. For the records I'll add a private method taking IEnumerable<RecordType> and the vault UUID. The chunk and the full recordType collection both go through it. The chunk branch then does `continue` as before, and the outer catch still returns null.

Edge cases are mostly about keeping behaviour identical. The lambda in the enqueued action must still capture the loop's own record. Since C# 5 a foreach variable is fresh on each iteration, so moving the loop into a method keeps that. The helper must keep the null-conditional chain on the inner exception, so a non-Flurl inner exception or a missing Call still counts as "not answered". Order of side effects per record stays the same. I should probably check that recordType and the chunk are enumerable more than once cheaply, but each is only enumerated once here. No callers outside this class change.

Tests should pin down the split. A ResponseException with a nonzero code should leave the vault and drop the queued action. One with code 0 and a Flurl inner exception that has a Response should behave the same way. One with code 0 and no response should keep the vault and keep the action. For mass sync, a failed chunk should leave every record in it unsynced, saved and queued exactly once. The other chunks should still be sent. A failure in the outer try should queue every record and return null.